When a pending action comes with an initial value that is already typed, such as a number or a date, the input field shows up empty instead of showing that value. Text values in XML notation, such as integers or durations, display correctly. Every initial value should be prefilled.

Right now `SetInitialValue` turns every `initialValue.Item` into a string with `Convert.ToString(..., CultureInfo.InvariantCulture)` and feeds that to `Formatter.TryParseXmlStringToValue`. That round trip only works for items that are already XML text. A `DateTime` goes through the invariant culture's general pattern, not the XML date form, and some numbers may not come out in XML notation either. So the parse probably fails and the else branch sets `Value` to an empty string. Passing typed items through the XML parser makes no sense, since they are already values.

My plan is to take the item as it is and parse it only when it is a string. Strings with `ItemElementName` still go through the XML parser, and a failed parse becomes null. The value is formatted whenever it is not null; otherwise `Value` is `string.Empty`. A null `initialValue` or `Item` still ends up empty, and so does a parse that succeeds but gives back null. I have to reset `value` to null myself on a failed parse, because I should not count on the out argument being null. Tests should check a `DateTime` and a numeric item being formatted, an integer or duration string still being parsed, an invalid string giving empty, and a null item giving empty.